The logger's record mode is meant to write log files that follow on from each other and, when e-mail sending is turned on, mail each file once it is finished. The test suite cannot check the mailing part today, because nothing in the test run receives the mail. Tests need a way to catch, locally and without a real mail server, whatever the application sends over SMTP. They can then confirm that a finished log file really goes out, and with the right file name.

The test support file holds the Programme class, which drives the UI through helpers such as Ui.Effacer. It has nothing that can receive mail. The application probably sends through SmtpClient, with only the host taken from smtp_server and no port set, so SmtpClient uses its default of 25. Mocking the mail call would mean changing how the application builds its client, which I would rather not touch just for a test. The simplest fit is a small listener on loopback port 25. The test points smtp_server at 127.0.0.1 and the application's sending code runs as it is.

The server only needs to answer enough SMTP for SmtpClient to finish. It sends the 220 greeting and accepts everything with 250. On DATA it replies 354, collects lines until the lone ".", and stores the text in a shared list. QUIT gets 221 and ends the session. I lock the list while adding, since the accept loop runs on its own background thread and the test reads the list from the UI thread. The outer loop accepts connections one after another, because a run that rolls over several files may send more than one mail. Dispose stops the listener. That makes the blocking accept throw, and the catch ends the thread quietly. A background thread also keeps the server from holding the test process open.

The log test then writes enough records to roll from "_n 1" to "_n 2". It waits for at least one message and checks that the first message's text names the "_n 1" file. Sending happens asynchronously, so the test should poll with a timeout rather than check straight away.